Importing an XMI file into an edition where the model refuses the elements breaks down when it reaches an operation's parameter. The import should instead report every refused element, including the operation and its parameter, and leave the project empty, so users see the full picture.

When the handler meets a "Parameter" element, it builds a new XMIParameter and casts the enclosing handler's myXMIElement to XMIOperation without checking it. If the model refused the operation, that enclosing element is not an XMIOperation, so the cast fails and the import stops partway. A parameter with no operation to attach to has nothing to build. So I would rather leave it with the enclosing handler, unread, by breaking out when myXMIElement is not an XMIOperation. Forcing a placeholder operation would invent an element the model never accepted. I still need to check that the code after the switch copes when no new handler is made for this case.

In the ordered-creation branch, the new element's parent is found with findParent called on the current handler, not on the new handler whose myXMIElement was just set. It probably should ask the new handler, so I would call handler.findParent instead. That depends on what findParent reads, which I still need to confirm.

A test in the restricted edition should count the "output: " reports, one per refused element, including the operation's parameter, and should confirm that nothing is imported.